The Parametereditor no longer builds against the current interface library. Parameter access modes are now a typed enum, a sub-ID value reads back as a string, and `Group` clashes with the regex type in the help form. It also has to run under Mono, where it currently dies as soon as the window paints. Users expect a double-click on a parameter's description to open that parameter's help page in the Help tab, and today nothing happens. The editor should also react when a parameter-list read it starts has finished.

The editor is currently out of step with the interface library. In the value-reading worker, `paraList.Parameter[paraList.SubID]` is stored in an `Object[]`, but the indexer now returns a string. The copy-to-device filter does `paraSource.AccessModes & 0xAA`, which stops compiling once `AccessModes` is an enum. The help form has matching breaks: it names `Group` unqualified while `TALTEDEX.Interface` now has its own `Group`, and it uses the old access-restriction names. For the string value, I only change the local's type. The try block right after it already converts the raw value to a double and handles non-numeric input, so no new parsing is needed. For the mask, I cast `AccessModes` to int and keep the literal 0xAA. Spelling the test out with enum members would need me to confirm which names sit on those bits, and the cast keeps the bit test exactly as it is today.

Mono is the second issue. There is no WebView2 runtime there, and the control takes the process down at its first paint. An exception handler cannot catch that in time. So right after `InitializeComponent` I check `Type.GetType("Mono.Runtime")` and hide `webView2Control`. The other tabs keep working, and on Windows nothing changes. I still need to check whether anything else in the editor navigates the web view or assumes it has initialised. If so, those paths have to cope with it being hidden.

For help on double-click, `ParameterListView` raises `MouseDoubleClickDescription`, but the editor never subscribes to it. I wire it up next to the other list-view events in the place where views are set up. The handler casts the args to `ParameterListViewItemClickEventArgs`. It acts only when `Info` is exactly a `ParameterListViewItemInfo`, and then passes the parameter to `ParameterDescription.Show`. Other row kinds, such as sub-ID or header rows, are ignored rather than throwing on a bad cast. `GetType() ==` is deliberate: a derived info type would not count as a plain parameter row.

Before `ParaInterface.ReadParameterList` is called, I subscribe `ReadParameterListDone_Event` so the editor learns when the read ends. Because this runs on every call, I need to check that the handler unsubscribes itself. Otherwise repeated reads would fire it several times. Tests should cover several things:
- Double-clicking a description on a parameter row opens its help, and doing it on other rows does nothing.
- The copy filter still selects the same parameters for a given access mask.
- A non-numeric sub-ID value still takes the existing fallback path.
- On Mono the editor opens with the web view hidden.
- The done event fires exactly once per read.